SubmitBasketOrder looks up the operating account and handles a missing account ("Unknown error") separately in the market branch and again in the delayed-order branch. This is duplicated code that is easy to let drift apart. Clean it up so one place handles the lookup and the failure, with submit behavior unchanged.

Right now SubmitBasketOrder picks a branch on basketOrder.Type against ORDER_TYPE_MARKET. Each branch declares its own local account by calling myApplication.MultiDataCache.GetAccountById(OperAccount) and casting to Account. Each then sets textOut to "Unknown error" and returns false when the account is null. After that, one branch calls OpenMarketOrder and the other calls OpenDelayedOrder on account.DataCache.OrderExecutor. The lookup does not depend on the order type, so the two copies are the same.

I'll do the lookup once, before the if, with the same null check and message, and let both branches use that single local. I could move it into a helper, but a single statement at the top is simpler. Behavior stays the same: the type is only compared, so the null check still runs before either executor call. I'll probably look for the same repeated pattern elsewhere in this class. A test should check that a missing account returns false with "Unknown error" for both the market type and the delayed type, and that a valid account still reaches the matching executor method.